In the API call routine, `memberid` and `campaignuid` are declared with throwaway default values and assigned from the endpoint's query string a few lines later. I want each declared where its real value comes from, so the lookup of the campaign's local token is easier to follow.

Right now the method builds `endPoint` from `Utility.ApiBase` and the request, then declares `memberid` as 0 and `campaignuid` as null. It wraps the endpoint in a `Uri` and only then fills both from `HttpUtility.ParseQueryString(url.Query)`, reading "member_id" and "campaign_uid". The initial values are never read before they are overwritten. They only add noise and suggest some branch might depend on the defaults. I'll fold each declaration into its assignment from the parsed query.

Behaviour should not change. When "member_id" is absent, `Convert.ToInt32` on a null string gives 0. When "campaign_uid" is absent, `Get` returns null. So the guard on a null `accessToken`, a `memberid` other than 0 and a `campaignuid` other than null still decides whether a `PluginManager` is created. I could also parse the query once into a local, but I'm keeping this to the declarations. A test should confirm that an endpoint without those parameters skips the plugin path, and one with both parameters enters it.